The repository editor setup for the Spec lookup in the bolt calculation parts content carries needless noise. It has a redundant local alias of `this` used only to assign a field, and casts that convert a value to the type it already has. The code should read plainly, with no change in behaviour. This keeps it easier to follow and maintain.

The method creates `_leSpecEdit` lazily, only when it is null. It does this so the validating and closed handlers are attached once, as the comment says. Inside that branch it declares `owner` as `this` of type `PlantProjectSetupControlBoltCalculationPartsContent` and then assigns `owner._leSpecEdit`. That is the same as assigning the field directly. At the end it casts `_leSpecEdit` to `RepositoryItemLookUpEdit`, the type it is already being assigned to, and then casts the result to `RepositoryItem` on return. That upcast is implicit, assuming the return type is `RepositoryItem` as the cast suggests. I drop the alias and both casts and keep the rest: the lazy creation, the handler wiring and `isReadOnly = false`.

I could inline the return of `_leSpecEdit` entirely. I keep the `repositoryEditor` local so the change stays minimal and behaviour-neutral. A companion cleanup drops an unneeded `(IWin32Window)` cast on `this` in an expression-editor `ShowDialog` call. A test only needs to confirm that repeated calls return the same editor instance, with handlers attached once and `isReadOnly` false.